This function block reads and clears its push-button inputs and sets its status outputs through VDF.ReadBitB and VDF.WriteBitB, but it never says how many bits each call covers. The reads pass only group, process value and offset, and the writes leave the count slot empty. Every one of these signals is a single bit, and the block should say so on every read and write. It must build against the current VDF interface and keep working on exactly one bit per access, with no reliance on whatever default the interface or implementation might supply.

The execute routine has many bit accesses through VDF. These include the enable input, the play forward and play backward inputs, the rewind, last, activate, next, rw and fw inputs, the "DB active" output, the output at index 2 and the status outputs near the end. Every read is a three-argument ReadBitB(GR, PV, Offset). Every write except the one for the "DB active" output, which already passes 1, is WriteBitB(GR, PV, Offset, , value), where the fourth position is left blank. That blank form only compiles if the parameter is declared Optional, and the result then depends on a default value that is not visible from here. The comment in a sibling block says it plainly: "Offset bezieht sich immer auf Bit". Nothing in this block ever wants more than one bit.

The project is being brought into line with its interfaces. Other cFB classes are gaining explicit Implements IFB clauses, and a misspelled interface member name is being corrected. VDF is typed as IVDF. If the IVDF declarations of ReadBitB and WriteBitB require the count, or give it no default of 1, this file either fails to build or silently accesses the wrong width. I'm not certain which case applies, so I'll still look at the IVDF declaration. The fix here does not depend on the answer.

I'll pass 1 as the count on every ReadBitB and WriteBitB call in this block. One option is to restore an Optional default on the interface. I won't do that: the interface is shared, and defaults on interface members are resolved at the call site from the interface declaration, not from the implementation, which is easy to get wrong. An explicit count documents the intent at each call, matches how other blocks are being updated, and leaves the interface contract alone. I'm also not adding a local helper wrapper. The calls are uniform, and a one-word argument keeps the change mechanical and easy to review.

The surrounding logic stays as it is. The read-compare-write pattern on outputs still writes only when the new value differs from the one just read: b1 against b2, MLWert against MLLWert, and mvorgang against DB_Out_1_OL and DB_Out_2_OL. The disabled path still clears only the "DB active" output and keeps the others. Playmodus switching still clears the opposite play input, and each momentary button input is still reset to 0 after it is seen as set. Integer results of ReadBitB are still compared to True or used as Boolean, as before. I'm only changing the width argument, so those conversions behave as they did. The sibling block with VorhWert and aktWert gets the same explicit count, and any other FB calling these methods with an omitted count needs the same treatment. A project-wide search for ReadBitB and WriteBitB calls without a fourth argument will find them.

One edge case needs care. Where offsets point into a byte shared with other signals, a wider access could clobber neighbouring bits. Pinning the count to 1 is what guarantees the clear of an input button touches only its own bit.

A test should set each input bit (indexes 3 through 10, plus the enable input) in a VDF stub. It should then check three things: that the block recognises the bit, that it clears exactly that bit, and that every ReadBitB and WriteBitB call arrives with a count of 1. It should also confirm that adjacent bits in the same byte are unchanged. Finally, it should check that outputs 1 and 2 and the status outputs are written only when their value actually changes.